When a download fails on the receiving side, for example for a content whose name points outside the download folder, the app currently gives no prompt feedback. The user should see the CELE0008 error message right away instead of waiting for a long timeout.

The test TooLargeContentAndRefusedDownloadShowMessages already covers two messages: CELE0005 for content too large for free space, which it waits up to 60000 ms for, and "コンテンツが見つかりません。" for an unknown func_num. A third case is missing: the request is accepted but the client fails while receiving or saving the file. Today that failure probably surfaces only after the download wait gives up, or never. I want the receive path to catch the error and raise CELE0008 as soon as it happens. I don't want to just shorten a timeout.

To test it, I start the server with a content entry named ../outside (Content=0666,000,../outside,1.00,1,100), click "outside をダウンロード", and expect CELE0008 using TestHelper.Answer's default wait rather than 60000. That pins down that the failure is reported promptly. The existing steps afterwards must still work, so the dialog has to close cleanly and leave the app usable.